AccountCheck has local names that are misspelled or break the usual camelCase convention: the user-name length variable is called Namelong, and the ID-number check-digit table is called arrVarifyCode. They make the validation code harder to read and search. The names should be corrected so the code is easier to follow. The validation results must not change.

In the user-name check, AccountCheck stores the result of GetStringLength(userName) in a local named Namelong. That value is compared against 4, and the name is also matched against a regex of Chinese characters, letters, underscore and digits. In the ID-number check, the table of check characters built from "1,0,x,9,8,7,6,5,4,3,2" is named arrVarifyCode and is indexed by the remainder from Math.DivRem(sum, 11, out y). The only problem is the names. Namelong reads oddly and is not camelCase, and "Varify" is a misspelling of "verify". I am renaming them to nameLength and arrVerifyCode, including every use site.

Both variables are method locals, so nothing outside their methods can refer to them, and I don't need to check callers. Wi, Ai and the comments stay as they are. Renaming Wi and Ai would be pure churn, since they follow the usual naming for the weight and digit arrays. Existing tests for user-name and ID validation should still pass as before, especially a name shorter than 4 and a wrong final check character.